Many hand-written render builders cast the collection to `IEnumerable<T>` before passing it as a dropdown or combo "Items" parameter. The casts do nothing and clutter the code. Remove them so the builders read cleanly, and keep every dropdown's items and behaviour exactly as they are.

In `NsFilterDate`, the `NsDropDown<NsCompareOp>` gets its "Items" parameter as `(IEnumerable<NsCompareOp>)_ops`. `AddComponentParameter` takes its value as an object. The cast is an upcast of a reference, so the runtime object that reaches the component's `Items` property is the same with or without it. It only adds noise and suggests a conversion happens when none does.

The same pattern repeats across the other builders: `_prefCodes`, `_depositCodes`, `KubunCodes`, the `Opts.*Codes` lists and `Opts.MonthOpts.Keys`. One `(RenderFragment)BuildFooter` passed to `AddContent` also looks redundant. I drop the casts at the call sites rather than changing the field types, since the fields already implement the needed interface.

Edge cases: the `AddContent` case depends on overload resolution picking the `RenderFragment` overload, and `MonthOpts.Keys` must still bind. A clean build and the existing dropdown rendering tests should confirm that items and labels are unchanged.